In the send-mail screen, tapping a friend in the friend list does not make that friend the mail's receiver. A mail that has a title but no chosen receiver already shows the "select a receiver before sending" warning and sends nothing. That should keep working. Picking a row should select that friend, and the next send should go to them. Without this, friend-list mail cannot be sent at all.

OnSelectFriend runs from a UIToggle and fetches the row with UIToggle.current.GetComponent<SendMailFriendItemList>(). The select toggle is probably a child button inside the row, not the row object itself. If so, GetComponent finds nothing and row.OnSelect fails before any receiver is set. The fix is GetComponentInParent, which finds the component on the toggle's own object or any ancestor. That works both when the toggle sits on the row and when it sits on a nested button. I'm noting in the summary comment that this handler belongs to the row's select button. I could instead move the toggle onto the row root, but that means changing the prefab, and a lookup that tolerates either layout is smaller.

I'm extending the existing no-receiver test rather than writing a new one. It first answers message 700 with two friends, "a1" and "a2". After the warning check, it taps row 0 and then row 1. It asserts that row 0 shows 选中状态 and row 1 shows 取消状态, which is the UI state as I expect it after the second tap. Then it sends and asserts that exactly one message goes out and that its receiver reads back as "a2". That pins down that the most recently tapped friend wins.